When operations are imported for adherents, the check for an already existing matching operation fails when an imported line has no debit or no credit amount. The filter it builds is then either invalid or never matches. That line should match an existing operation whose amount is also empty. An operation that has already been matched should not be matched again. Otherwise duplicates slip through or the import breaks.

The lookup builds a filter string for DsImport.Operation.Select from the operation type, the adherent, the escaped label, the month window on DateOp, and the two amounts. The amounts are appended as `_Dr["Debit"].ToString().Replace(",", ".")`. When the column holds DBNull, ToString returns an empty string, so "Debit = " has no value after it and is followed directly by " And Credit = ", and the filter is malformed. Even with a literal in place, equality with a null column never holds in a DataTable filter, so an empty amount could never match an empty amount. The filter also never excludes rows whose IdOp_Find is already set, so one existing row can satisfy several imported lines. That column's exact meaning is unclear to me, but it is probably the marker of an earlier match.

My plan is to add "IdOp_Find Is Null" to the filter. For each amount I will use FrmImportAdh.FiltreMontant, passing the column name and the value. It should produce "Col Is Null" for an empty value and keep the dot-decimal literal otherwise. I still need to confirm that helper exists with exactly this behaviour, since nothing else is being written for it. A test should cover a line with only a debit, a line with only a credit, an amount under a comma-decimal culture, and two identical imported lines that must not both attach to the same already-matched row.